The tutorial run's log does not say enough about two things. The second overseer's chest lists its rewards by gathering the RewardEntry components under the chest's RewardList. That can miss entries the list holds, or report the wrong ones, so the logged rewards may not match what the chest offers. The log for the created player on the map shows the server's checkpoints and the next checkpoint, but not where his campaign stands. The run should log the chest's actual reward entries. It should also log the player's campaign step on the client next to the server's, so any mismatch shows.

Today the second-overseer check finds the RedeemChestDisplayer and reads its rewards with GetComponentsInChildren<RewardEntry>() on RewardList. That reads the scene hierarchy, not the list itself. Entries that are inactive, not yet parented, or pooled elsewhere can be skipped, and leftovers from earlier use can be counted. RewardList has a GetAllEntries() that returns the entries it manages, so I will read that and cast each entry to LpClient.Combat.UI.RewardEntry before formatting Amount and Type. Building a separate filter on the hierarchy would only copy what the list already tracks. The cast assumes every entry really is a RewardEntry; I should probably confirm that. If chest is null the message still reads "none", so that guard stays as it is.

For the map check, the campaign is now driven in these runs. A CampaignEventHandler is set up in the merge scene, the attack-end log reports the step moving on, and a test expects winning the overseer to advance the step on both sides. So the final map log should say which step the player is on. I will add player.CurrentCampaignStep from ClientCache.OwnPlayer and, in parentheses, Server.State.Player.CurrentCampaignStep. A drift between client and server then shows up in the same line as the checkpoints. This is log text only. The return value stays toMap && exceptions() == 0, so the step does not gate success. I log the two values without comparing them because the client may legitimately lag a moment behind the server.

Because I only extend the string, the long expression needs to wrap across two lines while keeping the exceptions count last. There is no new assertion. What counts is that the logged rewards match the chest's entries, which the overseer-chest test does not check; it checks only the chest's ChestType against the step's reward. It also counts that after the second overseer attack the two campaign steps in the log agree.